On the Profile daily report, the third-parameter sample list misses some parameters. The last column of the last category never appears, even when it has data. Phytoplankton Biomass - Daphnia is an example. When a third parameter is chosen, its query also does not narrow to the station the way it should, so the matching sample does not show up on the chart.

Every column with a nonzero count, in every category including the last, should be offered. A chosen sample should be plotted at its depth for its date, and the report should build without error messages.

The loop that builds the third-parameter choices walks DT, whose rows come ordered by category. It runs one count query for the accumulated columns in Q only when the category changes, or when I reaches the last row. On that last row the test fires before the row's own column goes into Q, so the last column of the last category is probably never counted. If the last row starts a new category, that category is never queried at all. I want one pass past the end instead. I'll loop to .Rows.Count, read row I - 1 when I runs past the end so .Item("Name") stays valid, and fire the query when I = DT.Rows.Count. The last query then runs with every column of the final category already in Q. I still need to check that the work done after the query on that extra pass only repeats the last column harmlessly and adds no duplicate entry.

The HasP3 query builds its WHERE clause from Mid(ID2, 7). The leading part of ID2 that has to be dropped is probably eight characters long. Starting at 7 leaves stray text in front of the station condition, so the filter does not match and the sample goes missing. Starting at 9 strips it cleanly. I should confirm how ID2 is built, and check whether other uses of ID2 make the same slip.

A test should insert one Phytoplankton Biomass Daphnia row for station 1 on 7/1/2020 with DepthF 0 and DepthT 2. It should open the daily Profile report, select Daphnia from lsParameter3, and view the report. It should then assert that no messages appear, that the PDF has four pages containing "Profile Daily Report", and that the third-parameter series on Graph holds a single point with Y equal to 1.